The preference keys in the `UserPreference` enumeration are being renamed to clearer names. Tool prefixes such as `DSLio_` go away, and shorthand like `MaxOut` or `CircuitType` becomes descriptive. Once that happens, the DSL i/o change-notification events in this class still refer to the old key names and no longer build. They need to point at the renamed keys so every event keeps firing for exactly the same preference as before. Subscribers must see no change in behaviour, and the events must stay consistent with the matching property getters and setters.

Each change event in this class has custom add and remove accessors. Each accessor forwards the handler to the per-preference delegate returned by `getMyDelegate`, keyed by a `UserPreference` member. There are seven such events in the DSL i/o region: birth date, transducer type, HL-to-SPL conversion, real-ear-to-2cc conversion, maximum output, speech spectrum and circuit type. Their keys are currently `DSLio_BirthDate`, `DSLio_TransducerType`, `DSLio_HLtoSPLConversion`, `DSLio_RearEarTo2ccConversion`, `DSLio_MaxOut`, `DSLio_SpeechSpectrum` and `DSLio_CircuitType`.

The need comes from the enumeration being renamed across the framework. The same sweep touches the contact, RF country, auto-REM and DSL v5 preference classes. Once the old members are gone, this file stops compiling. The fix is mechanical: swap each key for its new name and keep everything else as it is. The new names are `BirthDate`, `TransducerType`, `HLtoSPLConversion`, `RearEarTo2ccCouplerConversion`, `MaximumOutput`, `SpeechSpectrum` and `HearingAidCircuit`.

Some mappings are not a simple prefix strip. `DSLio_MaxOut` becomes `MaximumOutput`, `DSLio_CircuitType` becomes `HearingAidCircuit`, and the 2cc conversion gains "Coupler". For those I must be sure the new member really is the same preference and not a neighbouring one. An event bound to the wrong key would still build but would silently fire on the wrong change, or never fire. The property class that pairs with these events uses `BirthDate`, `TransducerType`, `HLtoSPLConversion` and `RearEarTo2ccCouplerConversion` in its getters and setters. So at least those pairs agree, and the remaining three need the same check against their properties. I could add aliases or keep obsolete members in the enum to avoid touching this code. But that would leave two names for one key, which the rename is meant to end. Updating the call sites is cleaner.

One question to settle: do the renamed members keep their underlying numeric values? If preferences are persisted or looked up by value, a reordering in the enum would change which stored setting each key reaches. I still need to look at the enum and the preference store to confirm this. Nothing in the accessors themselves depends on it, though. The delegate lookup, the weak handler holding and the first-use registration described in the comments all stay exactly as they are.

The inline comments in these accessors still say things like "Subscribing registers DSLio_TransducerType for monitoring on first use". They will then name keys that no longer exist. That is harmless to behaviour, but it is misleading, and they probably want a follow-up wording pass. I'm keeping this edit limited to the key references. Beyond this file, every other use of the old member names across the project has to move too, including tests, configuration readers and anything that maps keys to stored names. A build of the whole solution should surface any I miss.

A test should subscribe a handler to each of the seven events, then change the matching property through its setter and apply the pending value. It should assert that exactly that handler fires and handlers on the other DSL i/o events do not. It should also assert that removing the handler stops further notifications. That pins each event to the same key its property writes, which is what a wrong rename would break.